In the example game's scenes, death and continue do not fully work. Only one death HUD exists for the whole scene, and it follows nothing. Once the player continues after dying, the new player has no death HUD, so a second death has nothing to animate. The continue window also has no title, so the player is never asked "Continue?". Each player that is spawned, including the one brought back by continue, should have its own death HUD that follows it. The continue window should show "Continue?".

Right now the scene setup builds one "playerHud" object at the root. It has a UIFollowTarget with no target, plus a DeadSprite child carrying a disabled TweenPosition (to 0,2,0), a disabled TweenScale (to 2,2,2) and a disabled UISprite. The continue flow (continueInGame) probably destroys the HUD that was used when the player died. If so, after a continue the scene-level HUD is gone and nothing replaces it. The new death tests expect a "playerHud"-tagged object to exist after the reward video brings the player back. The continue window also only gets a ContinueEventHandler and no label, so there is no "ContinueTitle" text to read.

I could make the main script rebuild a HUD on continue. The simpler fix is to build the HUD inside the function that creates a character. The HUD becomes a child of the character, and UIFollowTarget.target is set to the character's transform. Every spawn then brings its own HUD, and destroying a used one cannot leave the next player without one. The tweens and sprite stay disabled exactly as before, so the death animation still starts only when a death enables them. For the title, a single Label named "ContinueTitle" reading "Continue?" on the continue window is enough.

Edge cases: a body left behind by an earlier death keeps its HUD child unless continueInGame removes it. That is acceptable, because the other fixes now make such bodies neither die nor trigger the UFO. Any other character built by the same function also gains a disabled HUD. This is probably harmless, but it is worth checking. The tests should confirm that the tweens are enabled on the first death and that "Continue?" appears after the wait. They should also confirm that a "playerHud" exists for the revived player.